The MySQL connection string built from the configured database settings names the host with the "Network Address" keyword. The connector in use may not reliably read the host from that keyword, so connections can miss the configured server. The string should name the host in the connector's standard form.

When any of dbGlobalIsSet, dbDomainIsSet or dbSubServerIsSet is true, LoadDBSettings builds its connection string from Form1.dbName, dbServer, dbUser and dbPass. The port is fixed at 3306 and the connect timeout at 20. The host goes in under "Network Address". That is an alias rather than the main keyword, and its support probably depends on the MySql.Data version. If it is not honoured, the connector would fall back to a default host and the configured server would never be reached. "Server" is the keyword the connector documents first, so I am switching to it. I am not adding a second alias such as "Host", because one clear keyword is simpler.

Nothing else in the string changes: the key order, the port, the timeout and the Form1 fields stay as they are. The Else branch is separate and I am not touching it. A test should check that, with dbServer set, the returned string contains "Server=" followed by that value and no longer contains "Network Address". It should also open a connection against a test server to confirm the host is picked up.